This SuperAlgo driver for the 16-Mbit serial NOR part (Macronix and Winbond IDs) no longer builds against the shared driver framework. It still refers to response statuses, voltage and clock settings, flow types, operation kinds and a flash helper under names the framework no longer provides, and it imports namespaces it does not need. Bring the driver in line with the names the current base classes use, as its sibling SuperAlgo drivers are being brought in line, so that the whole set compiles. Its program, verify, blank-check and read behaviour must stay as it is today.

Today the driver compares every SPI response against ApiResponseStatus.OK. That happens in the auto-detect ID read, which uses FpgaApi.ReadSpecialData(0x9F, 3, 10, 0), in the device ID check, and in the ISSI and Macronix unique-ID reads. It sets IoVoltage to VoltageLevel.Voltage_3v3 and ClockSpeed to ClockFrequency.MHz5_00. Its queue builder branches on ExecutionFlowType.ProgramRange and ExecutionFlowType.ReadImage, and it enqueues the pre- and post-region steps as DriverOperationType.Algorithm. Its blank-check log lines name Flash.BlankCheckOperation. None of these names line up with what the sibling drivers are moving to: spiApiResponseStatus.Success, VoltageLevel.V3_3, ClockFrequency.Mhz4, StandardFlow, ReadDevice and DriverOperationType.Run. So the cause is plain name drift against the shared base, not a logic fault.

My plan is to rename in place and leave the control flow alone. I could add aliases or shims in the base to keep the old names alive, but then every driver would need two vocabularies for the same thing. The other drivers are being moved to the same canonical names, so matching them keeps the set consistent. For the same reason I am dropping the ViperUtilities and StdSpiAlgorithms.StdOperations usings. The flash helper the log lines need probably now comes from DorvaTix.StdOperations as FlashCrc32, and leaving the old import in place risks an ambiguous or stale reference. I still need to confirm that FlashCrc32.BlankCheckOperation exists there and that index 0 is the same blank-check operation.

The clock is the one rename that is not purely cosmetic. The old setting named 5 MHz and the new one is Mhz4, which is also what the 3.3 V MCX/ISSI sibling uses. Going to 4 MHz is slightly slower, which is the conservative direction for a serial NOR part, so I don't expect it to break anything. It does change timing, though, and I need to make sure the enum really has no 5 MHz member before I settle on it.

The queue logic itself stays the same, and these behaviours must survive the renames. A non-program job is still treated as verify. The ID check goes in only when PreRegionOperations[0] is enabled in the standard flow, but always in the read flow. Clearing status registers with PreRegionOperations[1] stays program-only, so a verify leaves the device as found. BceNormalSmartBC still adds SmartBlankCheck before the normal blank check, and the read flow still throws on a null or empty region selection. The ID-check path keeps logging the response before testing the status, so a failed read is still logged before the ViperException with ErrorCodes.VerifyIdFailed is thrown. A Run operation carrying the same PreRegionOperations entry should execute exactly what Algorithm did. That is worth checking in the driver base, because a difference there would change the order or content of what runs.

Other code also needs changes. The remaining SuperAlgo variants need the same treatment, and the sibling drivers already show the matching edits. Anything that switches on DriverOperationType or ExecutionFlowType names probably has to follow too, and I still need to look over whatever consumes this driver's ClockSpeed.

A test should build the queue for StandardFlow with a program job and each BCE choice, and assert the sequence of operation types, including Run for the pre- and post-region steps and SmartBlankCheck ahead of BlankCheck. It should check that a verify job leaves out the status-clear step. It should check that ReadDevice always enqueues the ID check and throws on an empty region array. It should confirm that a non-Success status from ReadSpecialMemory raises VerifyIdFailed, and that IoVoltage and ClockSpeed read back as V3_3 and Mhz4.